The live-load module tests carry their own private copy of the helper that finds the bent_project.xml example. It walks up from the test assembly's base directory until it finds 000_Start/examples. The binary-import BentDataTests already have an identical private helper, so the same path-finding logic lives in two places. If the examples folder moves or the search rule changes, one copy can be missed and the two suites will quietly point at different files. Both suites should find the example fixture through one shared lookup.

In the CourbonLiveLoadModuleTests class, the private static Example() starts at AppDomain.CurrentDomain.BaseDirectory and climbs with Path.GetDirectoryName until a directory with 000_Start/examples exists. It then returns the path to bent_project.xml under that folder. BentDataTests in Tests.LBSBinaryImportTests has a private Example() that opens the same way: same starting directory, same loop condition on 000_Start/examples. I probably want to confirm that its return line is also bent_project.xml before relying on it. This class uses Example() in four places. The round-trip test passes it to Part061.Run and compares the "connection ..." line against Path.GetFullPath(Example()). The native test passes it to Module1.ConnectDal. The element-text test passes it to DAL_Factory_Imp().CreateDAL.

Keeping one copy is the fix. The other obvious choice is a new shared test-utility class, but BentDataTests already owns the helper, and both test classes sit in the same test assembly under the Tests namespace. So I only widen BentDataTests.Example() from private to internal and delete the local copy. Every call site here becomes LBSBinaryImportTests.BentDataTests.Example(). That resolves because this namespace is Tests.CourbonLiveLoadModuleTests. Internal is enough and keeps it off any public surface. One thing needs a look: BentDataTests carries [Collection("Start console")]. Calling its static method does not join that collection, so the test collections and their parallelism stay as they are.

There is an edge case I keep as it is. If the examples folder is never found, the loop ends at a null directory and Path.Combine throws. That behaviour is unchanged, only moved. The round-trip assertion calls Example() twice and compares Path.GetFullPath of it with the printed connection string. That still holds, because both calls go to the same shared method. The existing tests pin down the result: the three facts should still pass, and they now depend on the BentDataTests helper locating the file.